In the eARC Rx views, when the yes/no confirmation prompt is shown from a background thread, the test step does not wait properly for the operator's answer. The prompt should block that thread until the user responds, so the result is reliably captured and the UI dispatcher is not wasted on busy-waiting.

In both prompt paths, when `img[0].Dispatcher.Thread` differs from the current dispatcher's thread, the code marshals the `Xceed.Wpf.Toolkit.MessageBox.Show` call with `BeginInvoke`. That queues the call and returns at once, and the calling thread then has to rely on `bFinished` being set from inside the lambda before it can read `msgboxret`. That hand-off is fragile: it depends on a wait loop, and `bFinished` and `msgboxret` are written on the UI thread and read on the worker with no synchronization. Switching to `Dispatcher.Invoke` makes the worker block until the lambda, and so the modal box, has finished. `msgboxret` is then guaranteed to be set when the call returns.

I'm keeping the lambda bodies and the `bFinished` flag as they are, so any code after the call that checks the flag still works. It simply sees true right away. It's worth checking that no caller holds the UI thread while waiting, since `Invoke` would deadlock there. A test should confirm that a worker-thread call returns only after the user answers, and that it returns the chosen Yes or No.